When a service call fails and the error body is not the JSON these proxy clients expect, callers get a JSON parsing exception or a NullReferenceException instead of a FaultException. This happens with plain-text or HTML error pages, the literal null, arrays, and objects whose values are not strings. Callers are written to catch FaultException from every operation, so these failures slip past their handling and hide the server's actual error text. Any non-success reply with a body should end in a FaultException, using the raw body text when nothing structured can be read.

Every operation in this client handles a failed response the same way. It reads the body as a string and, if the string is not blank, tries three forms in order. First it runs JsonConvert.DeserializeObject into TorvonixFaultException with ReadSerializerSettings and rethrows GetAsFaultException when Message is set. Next it deserializes into Dictionary<string, string> and throws a FaultException with the "Message" entry if there is one. Last, judging by the comments about three forms and by the sibling clients, it falls back to the raw body text. The comments describe a clean path: a body that is not the fault shape leaves Message null and moves on.

That path only holds when the body is valid JSON and is an object. A plain-text or HTML error page makes the first DeserializeObject throw a JsonException, which goes straight to the caller. The body "null" deserializes to a null reference, so reading .Message throws a NullReferenceException. A JSON array makes the first DeserializeObject throw, and an object with nested values can get past the first step and then make the dictionary parse throw. In all of these cases the caller never receives the FaultException that the rest of the code promises, and the server's text is lost.

I want one small generic helper, ReadErrorBody<T>, that wraps the deserialization with the same ReadSerializerSettings and returns null when the body cannot be read as T. The call sites then only need a null-conditional check on Message and a fallback to an empty dictionary when the second parse yields null. With an empty dictionary, ContainsKey("Message") is false and control drops through to the raw-text form, so the order of the checks stays as it is and the structured fault still takes precedence. I considered wrapping each block in a try/catch. That would be repeated in every operation here and in every sibling client, and it would mix parse failures with the deliberate throws of FaultException inside the same block. Keeping the swallowing inside one helper means the existing throw statements are left alone.

The same pattern appears in several other proxy clients, so they need the same replacement. Their comments that say a non-JSON body throws JsonException also have to be rewritten, because after this they say the opposite of what the code does. Where the helper lives so that every client can reach it still needs a look. The helper should catch only the JSON reading failures it expects, such as JsonException, and not swallow everything. Otherwise it could hide real bugs in configuration or settings.

There is one edge case to keep in mind. A JSON object that deserializes into TorvonixFaultException with a null Message still falls through as before, which is the existing contract. A whitespace-only body is already excluded by the IsNullOrWhiteSpace guard, and that guard does not change.

Tests should drive a failing response through at least one operation per client with several bodies. A TorvonixFaultException-shaped JSON body should produce its fault form. A body of {"Message":"Protocol not found"} should produce a FaultException with that exact text. Plain non-JSON text, the literal null, a JSON array, and an object with a nested value should each produce a FaultException carrying the raw body rather than any parsing or null-reference exception. A separate test should confirm that the structured fault still wins when the body matches both the structured shape and the dictionary shape.